Paged list queries in the data-access layer can return a page's rows in an arbitrary order. The row-number window fixes which rows belong on each page, but not their order, so rows can appear shuffled within a page. Pages should come back in the same order used for paging.

In this method the query numbers rows with ROW_NUMBER() OVER (ORDER BY cPsn_Num) inside a derived table. It then takes the outer TOP {PageSize} rows where RowNumber exceeds PageSize*(PageIndex-1). The window's ORDER BY only decides the numbering. The outer SELECT has no ORDER BY, so SQL Server may return the matching rows in any order. Without an explicit order, even TOP is not tied to the lowest row numbers, so in principle a page could skip or repeat rows. Putting ORDER BY RowNumber on the outer query fixes both problems: TOP takes the next PageSize rows in sequence and returns them in that order.

RowNumber is the obvious key because it is always present in the derived table. Sorting on cPsn_Num in the outer query might not work if the fields list doesn't carry it. The same template is copied across many data-access classes, so each copy needs the same clause. A test should check that page 2 returns rows PageSize+1 through 2*PageSize in ascending cPsn_Num order.